When I delete a block whose output feeds more than one input of the same downstream block, only the first of those inputs is cleared. The other input keeps pointing at the deleted block. All references to the deleted block should be cleared.

The delete path, in the non-special branch, finds every block whose OpCode slots 0–2 contain selectblock.OutputCode. For each, it clears only the slot returned by FindIndex, which is the first match. If a NOT's output is wired into both inputs of an AND, the second slot keeps the stale code. The next step then renumbers 0xA2xx references above the deleted BlockIndex. That leaves the leftover reference unchanged, so it points at whatever block now takes that number, probably the AND itself. I'll replace the single FindIndex assignment with a loop over k.OpCode that zeroes every slot equal to OutputCode. The surrounding Where filter can stay as it is.

The renumbering line uses the same FindIndex pattern. When a slot already decremented now equals a later slot's number, it decrements the first slot twice and skips the second. That is worth checking separately. The test should delete a NOT wired to both AND inputs and assert that the AND's OpCode becomes all zeros.